In MenuManager, the "none" and "fade" menu animation cases repeat the same statements, both when removing a menu and when creating one. The duplication should go, so that any later fix to the shared behaviour only has to be made once, with no change in runtime behaviour.

MenuManager switches on menuAnimation in two places. When a menu is removed, both MenuAnimationNone and MenuAnimationFade call Destroy(reference) and break. When a menu is created, both assign newMenu from Instantiate(menu, Vector3.zero, Quaternion.identity) as GameObject and break. Each pair of cases is identical. That invites drift: someone could change the fade path and forget the none path, or the reverse.

I'll empty the MenuAnimationNone label in both switches so it falls through to the MenuAnimationFade case. C# allows fall-through from a case label that has no statements. A helper method would also work, but it is more ceremony than these one-line bodies need. The order matters: None has to stay directly above Fade. A test should confirm that in both the None and Fade modes, removal still destroys the reference and creation still returns an instantiated GameObject at the origin with identity rotation.